In SumParam, the list that collects each series' aggregate is named RsES, which says nothing about what it holds, and the median branch has a redundant pair of parentheses. Readers of the ABC-analysis code should see plainly what is accumulated and returned, with behaviour unchanged.

SumParam walks each DataNew in the list and adds one value per item. Which value depends on Properties.Settings.Default.ABCpo. If it equals Properties.Resources.sum, the value is the sum of m.Data. If it equals Properties.Resources.mean, the value is the average, or 0 when the sum is 0. Otherwise it is FF.GetMedian over the data. The result list is called RsES, which is opaque. I'll rename it sums and drop the double parentheses around the GetMedian call. The name sums is not quite right in the mean and median cases, but it is far clearer than RsES and fits the method name SumParam.

This is a cleanup only. The branch logic, the zero guard on the mean, and the return type all stay the same. The list is local, so no callers are affected. A test should confirm the same outputs for each ABCpo mode, including an all-zero series in mean mode, which should give 0.